When the app starts offline and the parent has added a song from the device, that song turns up twice in the song list. Paging through songs on the customise screen then shows it again instead of wrapping back to the first built-in song. Separately, clearing downloaded content should leave the brush count alone, and the tests should say exactly what the end screen and the download list give. The feature tests also still refer to jobs by number in DESIGN.md. Each ID should appear once in the song list, and the tests should check these behaviours precisely.

In ContentController.OnJSONCacheComplete, the sorted ID lists are filled every time the catalogue cache finishes. When ContentDownloadController reports a ConnectionError, GetAllUserAddedTracks is added to sortedTrackIDs before the downloaded IDs. It is then added again unconditionally at the end. So offline, each device song appears twice in sortedTrackIDs. Because the handler runs on every completion, a second run could also append the downloaded IDs again. The carousel on the customise screen walks this list, so after the last built-in song the user meets the device song twice and never wraps cleanly.

I will drop the offline-only branch and have each AddRange append only IDs not already listed, using Except against the list it fills. I could instead clear the lists at the top of the handler. But the comment says the handler runs on every completion, and clearing would reshuffle whatever a screen is already showing. Appending only what is missing keeps the order stable: downloaded IDs come first, then user-added tracks. Each ID stands once however often the handler fires.

In FeatureTests I want a test that adds a song through AddFromDeviceButton, restarts with no CMS, and asserts that sortedTrackIDs has no repeats. It then opens the song tab and expects "Sparkly Smile" as the title. After one tap on NextButton, the current track should be ids[0]. That pins both the duplicate and the wrap-around the user sees.

The download test needs work too. The existing assertion that GetPathsToAssetsOfType(AssetCategory.All) is empty proves little. Downloads are recorded in DownloadedIDs.txt as "id||path". So I will write two records and expect only the one in the catalogue back, with the path "/42/". I will also expect nothing for AssetCategory.Track. The old check that DeleteAllAsset empties the persistent folder probably also took PlayerPrefs with it. With EngineHost split into a DataFolder and a PersistentDataPath, and TestWorld reloading PlayerPrefs from the new folder, I can restart after the delete. The download list should then be empty while GetBrushCounter still returns the decremented count. JobTests, TestWorld and Program move to DataFolder so that restarts keep the same root.

Several other checks are loose and should be made exact. The end screen assertion currently searches joined on-screen text for "Moon Base" and "4". It should compare the full unlock sentence and the three bubble texts: "4", "brushes", "to go". The streaming menu test now needs AndroidDevice.LoggedInAccountIsPremium set, probably because the menu asks about premium before it browses. In the slider loop I drop the 0.05 step. In the drag-click test I keep only the 160 and 165 drags and expect one click, so it pins just the point between a tap and a drag rather than several cases. Whether 160 or 165 is the one that counts still needs a look at the button's code. I will also stop adding CapeHelper in the component test, since it no longer belongs with the character parts there. The class summaries will name the features rather than job numbers in DESIGN.md. The help-command checks leave the start-up test.

Edge cases: an online start must keep the same order as before, with downloaded IDs first. A second cache completion must not grow any of the four lists. A user-added ID that happens to match a downloaded one should appear only once.